The GB 51309-2018 rule 4.5.12 check, which asks whether a floor sign on a wall faces the stair flight, only works when the building is drawn square to the plan axes. In a model whose plan is turned by some angle, a wall that truly faces the flight head-on is no longer recognised, because floating-point rounding keeps the result off an exact zero, so the check reports the wrong findings. Wall selection should behave the same whatever the building's orientation in plan, and a test should show this for a model turned by 30 degrees.

Today the wall filter in the 4.5.12 check takes each wall's axis from StrLocation, turns it into a 2D unit vector and keeps the wall only if its dot product with the flight direction stepVec2d is exactly 0d. For an axis-aligned model that works, because the components are clean zeros and ones. Once the model is rotated, the unit vectors come from sines and cosines, and two vectors that are perpendicular in principle give a dot product that is tiny but not zero. The wall is then dropped and the sign is judged against the wrong set of walls, or against none.

The fix is to compare the dot product against zero within a tolerance, using the existing IsEqual(0) extension instead of exact equality. I prefer this to normalising or rounding the vectors first, because IsEqual is the tolerance the project already uses elsewhere and it keeps the intent, perpendicular within tolerance, readable. Walls that are only nearly perpendicular are still excluded, as long as their deviation is larger than that tolerance. I should update the comment next to the check so it no longer talks about exact perpendicularity.

For the test, I reuse the same model as the existing 4.5.12 case but turn all of it in plan about the origin. That means rotating StrLocation and FacingOrientation, which are strings of parenthesised coordinate tuples, and the flat Vertices and Normals arrays, by stepping through triples and rotating x and y. BoundaryLoops need their X/Y objects rotated too. Z stays untouched, so the elevation check is unaffected. Values should be written with "R" formatting so rounding in the round trip adds no error of its own.

The test runs the rule on the model turned by 30 degrees, an angle where the perpendicular dot product clearly lands off exact zero. It asserts that the findings, cut just before their message text, are "2201: Right", "2202: Wrong", "2201: Right", "2202: Wrong". That pins down both the elements judged and their verdicts, and it should match what the unturned model gives.